A TcpLineStream cannot be reused today. After a connect attempt fails, or after DisconnectAsync, a later ConnectAsync on the same stream does not work. So a caller has to throw the whole stream away and build a new one just to retry or reconnect. The same stream object should be able to connect again after a failed connect or a disconnect, and keep exchanging lines normally.

Right now, when ConnectAsync fails, the catch path closes _tcpClient and rethrows. DisconnectAsync also just closes _tcpClient. A closed TcpClient cannot be connected again, so every later ConnectAsync runs against a dead client. ReconnectAsync has a related weakness: it only closes the client when _tcpClient.Connected is true, so after a failed connect it skips the close. My fix is to put a fresh TcpClient into _tcpClient immediately after each Close, in both the failed-connect path and DisconnectAsync. That way the stream always holds a usable, unconnected client. I'm choosing this over checking and replacing inside ConnectAsync because it keeps an invariant: the field is never left holding a closed client. ReconnectAsync should then close whenever _tcpClient is non-null rather than gating on Connected. It probably also needs the same fresh-client treatment, which I still need to check.

The test should cover both cases on one stream. First, reserve a port by briefly starting and stopping a listener, and assert that ConnectAsync throws SocketException with nothing listening. Then start a listener on that port, with a peer that accepts two connections and echoes one line on each. Connect and exchange a line, call DisconnectAsync, connect again, and exchange a second line.